The test scene names its character prefabs "Rob", "Alan", "Midge" and "Gisborne". The settings store the selected character in lowercase ("gisborne"), and the customization screen switches on lowercase names. Scene prefab names should be lowercase too, so tests match the real naming and no case-folding is needed.

Right now the scene setup builds the controller's locksley, alan, midge and gisborne objects through Character("Rob"), Character("Alan") and so on. The selected-character setting is already written in lowercase, for example "<SelectedCharacter>gisborne</SelectedCharacter>". UICanvasCustomizationScreen only gets by because it calls ToLower() on playerPrefab.name before its switch on "alan" and the other cases. I want that switch to compare the raw prefab name. For that, the names the scene builds have to be lowercase already. The alternative is to keep the capitalised names and keep folding case, but then the test scene matches neither the stored setting nor the case labels. That hides mismatches instead of exercising them.

So I pass lowercase names to Character and drop the ToLower() call. The SettingsTests assertions on playerPrefab.name then expect "rob", "gisborne", "midge" and "alan". The lookup GetCharacterCustomization("Gisborne") keeps its capitalised key, and I don't touch it. The tests should pin down that picking each character, directly or through the NGUI path, leaves playerPrefab.name in exact lowercase.